The assistant that sets up system peripherals finds each parameter with a lookup of the form `p.ID == (int)EnumParameter001.…`, and it repeats this for every parameter in every setter and again in DisplayParameters. The explicit cast adds noise to every line and makes the lookups harder to scan. The same kind of unneeded cast appears elsewhere in the assistants, the document code and the Gantt components. I want these lookups and comparisons to read plainly. The assistant's behaviour must not change: the same parameters are found, the same value lists are built and the same enable rules apply.

In this assistant every setter (SetConfigurationOutputOnReset, SetConfigurationInputSensInversion, SetConfigurationInputPermanentControl and the rest) fetches its parameter from AssistantParameterList with FirstOrDefault. It matches on `p.ID == (int)EnumParameter001.G949_…_ID`. If it finds one, it fills PossibleValues. DisplayParameters repeats the same thirteen lookups, including the one for the input control option, before it decides what to enable. It looks each parameter up again on every call rather than relying on saved state. Every one of these comparisons carries the `(int)` cast.

The cast adds nothing a reader needs. The lookups only make sense if AssistantParameter.ID and the EnumParameter001 members compare directly. I still need to confirm that from the two declarations rather than assume it. If the members are plain integer constants, the cast is a no-op. If ID is already declared with the EnumParameter001 type, the comparison works without it. If ID is int and EnumParameter001 is a true enum, dropping the cast would not compile. The build will settle that, so I will check the declarations first and let the compiler confirm. The related cleanups show the same intent: dropping an `(AssistantParameter)` cast on FirstOrDefault results, delegate and collection casts around LINQ calls, an `(object)` cast in a null test, and numeric casts on logger arguments.

I am only deleting the cast, not rewriting the lookups. A helper that takes an ID and returns the parameter would tidy the repeated FirstOrDefault calls. It would also widen the change and touch the null checks in every setter. A cached dictionary would conflict with DisplayParameters' choice to look everything up on each call. Keeping each lambda as it is, minus the cast, leaves the control flow exactly as it reads today, so the change is easy to check.

The edge cases are about keeping behaviour the same. Each comparison must still match the same parameter as before. That holds as long as the compared values are numerically unchanged, which is true whether the cast was a no-op or the types already match. A missing parameter still yields null, and every setter still guards with its `!= null` check. The comments about DisplayParameters comparing CurrentValue.Name against localized texts 68743, 68746, 69000, 69377 and 68951 stay accurate, because none of the value lists or Name assignments are touched. The input control option still gets no value list here but is still looked up for its enabled state.

Beyond this file, the same cleanup runs through the other assistant that searches Parameters by Code, the document code that picks SelectedProgram and starts the succession analysis, and the Gantt insertion code. They all need the same care: drop only casts that change nothing. The Gantt comparisons of `_Step.Step` against the path keys deserve a second look, so that removing the ISOStepBlock cast does not change which equality operator the compiler picks. I should also search the project for other `(int)EnumParameter001` lookups so the style ends up consistent.

A test should load this assistant with the full parameter list. It should then check that each setter fills PossibleValues on the parameter with the expected ID and leaves the others alone. It should also check that DisplayParameters produces the same enabled and disabled states as before for representative selections. Examples are choosing text 68746 for 'output to 0' and setting permanent control to that text, which should disable delete control and the input control option. A second test with a parameter missing from the list should confirm that each setter still skips it quietly.